The guild member list screen is empty: opening it from the guild home shows only a title and a back button. Players cannot see who is in their guild, a leader cannot remove anyone, and a member has no way to leave. The screen should list every member from the server. Officers should be able to kick members of lower rank. Players should be able to leave the guild from their own row, and a leader should be able to dissolve it instead. Each action needs a confirmation step. After leaving, the player should land where players without a guild normally go.

Today `UnionMemberPage.Start` only sets the title, and `BackCallback` switches back to the home panel. The page never asks the server for members. I'll have it build a scroll list and fill it from `UnionShowMember`. The reply keys members by number under "UnionMember", so I can deserialize that into a dictionary and add one row per value. Each row gets a single button whose text depends on the viewer. On the player's own row it reads Dissolve if `CanDissolveUnion` is true, otherwise Quit if `CanQuit` is true. On another member's row it reads Banish when the player `CanDismiss` and has a lower `PLevel` than that member, which I take to mean a higher post. In any other case the button is hidden. I'm using one button per row instead of separate controls because it keeps the rows uniform. Rows are filled as soon as they are added, which happens before the frame that starts them, so `fillUIs` has to call `Start` itself when the row hasn't started yet.

The page confirms every action with a message box. After a kick I reload the list from the server rather than removing the row locally, so the screen matches what the server now holds. Quit and dissolve share one leave handler. If the result is "Succeed", it shows a tip, sets `UserInfo.Union.ID` to 0 and switches to the find-guild panel, the same place a player with no guild goes. On any other result it does nothing.

The test should cover both roles. As leader with the default sign-in, the list should show exactly two Banish buttons and a Dissolve button. Confirming a kick should send unionKick with the guild and member IDs, and unionShowMember should then be requested a second time. As a member at PLevel 20, the screen should show Quit and no Banish, since nobody ranks lower. Confirming Quit should send unionQuit with the player's ID, land on the empty find-guild tip, and leave the union ID at 0.